The Pay Stubs report, and its By Housing variant, stops before it shows anything when run from the report screen's View button. It also stops when called with a given set of paychecks. Staff need both to work. The stubs should show each paycheck with its resident, payroll details, job assignment, job, pay grade and user, the same way the payroll details by resident report shows them. The By Housing variant should list the stubs in the order of each resident's housing. Until this is fixed, the period's pay stubs cannot be viewed or printed.

Both RunPayStubReport overloads create rptInmatePayrollDetails and set only its Transactions. The report reads a good deal more than the paychecks themselves: the paid residents, the paychecks' payroll details and job assignments, the jobs, pay grades and users. The payroll details by resident report supplies all of these, and I'll use that as the model. Given only the transactions, the report has nothing to look those up in, which is probably where it stops.

The by-housing overload has a second problem. It calls ActivateFilter with a sort on SecEntityLoc1 through SecEntityLoc4. Those columns probably do not exist in the rows a BillsByBillType find returns, so building the DataView fails before the report is ever reached. I could try to add housing columns to the transaction rows, but housing belongs to the entity. A query is the better place to order by it. So the filter will sort both variants by PrimaryEntityID and DatePosted. When ByHousing is set, I take the IDs of the filtered paychecks and find them again through a new TransactionList find, TransactionIDInListOrderBySecEntityLoc2Loc4. It joins Transactions.SecEntityID to Entities.EntityID and orders by Location2, then Location4. This relies on BuildTransactionIDList honouring the active filter, so that voided and out-of-period checks stay out. That needs a look.

To keep the two overloads from each building the report by hand, both will go through one private function. It loads the residents by the paychecks' secondary entity IDs and the payroll details by their transaction IDs. It loads the job assignments by BuildJobAssignmentIDList, and all jobs, pay grades and users, then returns the filled report. The overload that takes a TransactionList gets this fix for free. I still need to confirm that PayrollDetailList has a ByTransactionIDList find and JobAssignmentsList has a ByIDList find with the argument shapes I pass. I also need to confirm that TransactionList has BuildJobAssignmentIDList and BuildSecEntityIDList.

The main edge case is a period with no paychecks. Each ID list will then be empty. The new find wraps an unparenthesised list in parentheses, so an empty list becomes "()", which may not be valid SQL. The other ID-list finds may have the same issue. I need to check what each one does with an empty string, and probably guard against it. Within one housing unit the new order does not sort by date, so stubs of one resident may not come out chronologically. Location1 and Location3 no longer take part in the order.

The new enum member must be added to TransactionList.DBFindEnum next to the new case. Nothing else in this module should need to change. The check listing, receipt-by-type and user reports are being fixed alongside this, but those are separate fixes.

A test should create a period with at least one payroll paycheck. It should press View on the pay stub screen both by resident and by housing, and assert that no error dialog appears and that the report shows the resident's row. A run over an empty period should also show the report rather than stop.